The transactional-ID support code works, but it is hard to read and easy to break. The state-to-text helper tests bits against bare numbers. The TID record layout hard-codes its lengths in several places, and one of those lengths is declared twice, in the entry class and in the manager. Parameter and local names are unclear. I want this code cleaned up so each layout size and state bit is defined once and named, and so names read naturally. The file format, the encoding and the text output must stay exactly as they are.

Today `stateToString` builds its text by testing `state` against 1, 2, 8, 32 and 4, producing " STOPPED ", " STARTED ", " LISTENING ", " TRANSACTION " and " BUSY ". Nothing ties those numbers to the server state bits used elsewhere. `TidEntry` keeps private `tid_length` (32) and `state_length` (25). Yet `getBytes` sizes its buffer as `tid_length + 1 + 25 + 1 + 1`, and `TidManager.update_TID` sizes its read buffer with a second private `tid_length = 32` declared at the bottom of `TidManager`, plus another literal 25. If someone changes the layout in one spot, the reader and writer drift apart without any error.

I will point the state checks at the `RemoteFunctions.STATE_STOPPED`, `STATE_STARTED`, `STATE_LISTENING`, `STATE_TRANSACTION` and `STATE_BUSY` constants. I still need to confirm that those constants carry exactly 1, 2, 8, 32 and 4. If any differs, the output would change, and that is not the goal. The order of the checks stays as it is, so STARTED still prints before LISTENING and TRANSACTION before BUSY.

For the record layout, I will make `tid_length` and `state_length` internal on `TidEntry` and use `state_length` inside `getBytes`. `update_TID` will refer to `TidEntry.tid_length` and `TidEntry.state_length`, and the duplicate `tid_length` in `TidManager` goes away. I could have kept a copy in the manager and just named the 25 there. That would leave two sources of truth, the very problem at hand, so the entry class should own its own shape. The offsets `tid_offset` and `state_offset` can stay private, since only `TidEntry` uses them. The buffer size works out to the same value as before, so existing TID files still read and write the same way.

The remaining edits are small. In the Base64 helpers, `in_renamed` becomes `text`, and the temporaries collapse into a single expression each. The "null" string sentinel in `decode` and the null reference check in `encode` stay as they are. The `TidManager` constructor sets `this.fileName = null` and then assigns it straight away, so the first assignment can go. `entry_written_tch` in `update_TID` becomes `entry_written`. Its logic does not change: set it to 1 when a matching TID is overwritten in place, otherwise append at the end. The seek-and-overwrite path and the append path both still use `new TidEntry(TID, state).getBytes()`.

One edge case: `getBytes` copies `TID.Length` and `state.Length` characters' worth of UTF-8 bytes into fixed slots. Multi-byte or overlong values could overflow those slots today, and this change does nothing about that. I am only naming the sizes, not adding bounds. I should also check for other users of `tid_length` in the manager besides `update_TID`, because removing its local constant will break any I miss at compile time.

Tests should fix the behaviour in place. `encode(null)` must return "null" and `decode("null")` must return null, and a round trip must hold for non-ASCII text. `stateToString` needs a test for each single bit and for a combination, comparing exact strings. A `TidEntry` written by `getBytes` must be exactly as long as the buffer `update_TID` reads into, and must parse back to the same TID and state. `update_TID` needs two cases: overwriting an existing TID leaves the file length unchanged, and a new TID appends exactly one record.